The daily report code (001's ClassDailyReport) asks for a month's daily report table by date alone. GetTableName cannot serve that call today. It also returns an empty string for tables stored as a single data table (the 数据表 store type). Both cases need proper table names.

GetTableName(recDate, tableName) picks a suffix from the table's store type. byDay appends the yyyyMMdd date and byMonth appends the two-digit month. Any other store type falls out of the Select and reaches the final Return String.Empty. So a table marked 数据表, one plain table with no date suffix, gets an empty name. Any SQL built from that name would be broken. The fix is another Case that returns GetTablePrefixName(tableName) unchanged.

ClassDailyReport names the table by date only, so I am adding a one-argument overload that forwards to the existing function with EnumTableName.dailyReport. I prefer this to changing every caller. The daily report's real store type still comes from the existing lookup, which I should confirm gives the monthly suffix the doc comment promises. Tests should cover three things: a 数据表 table returns its bare prefix, byDay and byMonth return the same names as now, and the date-only overload matches the two-argument call for dailyReport.